When a window has bottom, left or right offsets in its opening configuration, the custom sill is still placed on the bare opening profile. The header already respects the offsets, so the sill ends up too high and too short, and the studs below it take their ends from the wrong place. The sill should sit down by the bottom offset and extend by the left and right offsets, matching the header.

Right now the custom sill path calls CreateUpdateCustomSill with the sill segment's profile curve start and end points, pointing along up.Negate(). The offsets variable is already available there, but it is never applied to those points. So a window configured with a BottomOffset and Left/RightOffset gets a sill flush with the opening edge, while the header is laid out on the offset lines. The fix is to move both points down by up times the bottom offset and then widen the line with LineUtils.LengthenLine by the left and right offsets before passing them in. Offsets may be null, so each value falls back to 0. That way the case without offsets stays exactly as it is today.

I am moving the points rather than changing GetSillLine itself, because the studs below derive their ends from that line. The stud updater now subtracts the bottom offset through GetTopOffsetForBottomTrimmer(_fOpening.GetBottomOffset(true)). If GetSillLine also shifted, the offset would be applied twice. So GetSillLine keeps returning the profile line, and only its doc comment changes to say that the members and studs lie below it by the bottom offset. A test should frame a window with a nonzero bottom offset and side offsets, then check that the sill's members sit on the offset line, span the widened width, and leave the studs below ending consistently.